The host's plugin manager has no test coverage. Nothing checks that it shows an installed plugin's commands as read from that plugin's command configuration, or that selecting a command shows it in the ribbon preview. Nothing checks that its "数据导出中心" entry opens a dialog either, so any of these could break unnoticed. I want a host-level test covering all three, using a throwaway demo plugin that is cleaned up afterwards. The existing theme test clicks buttons in a way that may not fire on a form the test never shows, so it should click reliably too.

The existing host tests drive the UI through `RunHost` and look up controls by name with `Controls.Find`. The theme test casts the save and reset controls to `Button` and calls `PerformClick`. As I understand it, `PerformClick` only raises the click when the button can be selected, which needs it to be visible and enabled. Forms in these tests may never really be shown, so that call could quietly do nothing. The new plugin manager test has the same issue, and more: the "数据导出中心" entry is found by its text, and it is probably not a `Button` at all. So I want one small `Click(Control)` helper that calls the protected `OnClick` through reflection with `EventArgs.Empty`. That works for any control type and does not depend on visibility. The theme test's save and reset clicks will use it as well, so both tests behave the same way.

For the new test, I first write a `commands.json` under the `hostdemo` plugin's config folder in `AddInTestEnv.PluginsDir`. It declares one command, `Hi`, named "问好", in category "示例", with `ribbon` set to true. I also register a matching ribbon button through `PluginRibbonRegistry.Register`. Because the registry is global, the unregister call goes in a `finally`, so a failure inside `RunHost` cannot leak `hostdemo` into other tests.

Inside the host I run "click plugin-mgr" and find the single open `PluginManagerForm`. In `_treePlugins` I take the root node whose `Tag` is "hostdemo", then its first child's first child. That assumes a plugin → category → command layout, which I still need to confirm against the form. Selecting that node should fill the `RibbonPreviewPanel`. I read its text with `AddInTestEnv.AllText` and find it through a recursive walk over the form's controls (`All`, which I should check exists with that shape). Then I click the control whose text is "数据导出中心".

The test should pin down three things. The command node's text is exactly "问好". The preview contains "问好". Exactly one dialog was raised, which I take from the list `RunHost` returns. The `Single()` lookups also fail loudly if the form or the tree shows up twice.